The title screen decides whether to make the boot connection (and so fetch the player token) by checking that no game time is set yet. Any earlier response that carries a server time already sets it, though, so the boot connection can be skipped. Game time should stay unset until the boot connection has run.

Today the response parser copies Info.Time into DataManager.GameTime whenever it is greater than zero. That means an early call such as ManageTitle already gives GameTime a non-zero value. The title scene probably treats a zero GameTime as "boot not done yet", so that early value makes it skip the boot connection and the player token request. I will keep GameTime as the signal rather than adding a separate flag. The parser should only refresh GameTime once it is already non-zero. The first value should come from the two boot paths in ApiManager: the registration callback and the manage/getplayertoken callback. Each sets GameTime from DataManager.Info.Time right after storing the PlayerToken.

One edge case: if the server returns a Time of 0 in those responses, GameTime stays 0. The title would then try the boot connection again, which seems acceptable. Any other code that reads GameTime before boot still needs a look, because it will now see 0 for longer. The test should reset GameTime to 0, then check that it is still 0 after ManageTitle and non-zero after ConnectionOnBoot.